The report designer repeats the same steps in four places. When a table or chart is inserted or updated, it reads the project file, runs the matching data extractor, stores the result in the report's cached data under the element's Guid, and sends that data to the web view. Because the copies are kept by hand, they can drift apart. A future edit could change one path and miss the others, so the cached data and what the designer displays would no longer match. The wanted outcome is one shared way to extract and cache element data, with no change to what the designer shows.

At the moment, InsertTable and InsertChart each call their extractor with GetProjectFile(), write the result into ReportData.TablesData or ReportData.ChartsData keyed by the element's Guid, and then pass the same object to the insert command. UpdateVisualElement does much the same. It first fetches an MPPFile once into a local, then switches on the element type, and the table and chart branches each repeat the extract, store and send steps with that shared local. Four copies of the same two steps is the real issue. They are easy to keep consistent only by luck.

I plan to add two private overloads that both take the name ExtractData, one taking TableVisualElement and returning TableDataSet, the other taking ChartVisualElement and returning ChartData. Each one assigns the freshly extracted result into the dictionary and returns the value of that assignment, so a call site can pass it straight to SetArguments. I prefer overloading on the element type to a single method that switches on it. The switch in UpdateVisualElement already narrows to the concrete type, and the insert methods take concrete types too, so overload resolution picks the right extractor at compile time and keeps the return types exact. One behavioural detail is that UpdateVisualElement no longer fetches the project file up front. GetProjectFile() now runs only inside the table or chart branch, and the default branch no longer calls it at all. Before, it ran for every element type, so any side effect or failure in it now applies only to tables and charts. I should check that nothing relied on that call happening for other element kinds.

For tests, each path should still leave the cache keyed by the element's Guid holding the same object that goes to the web view command. That means inserting a table or chart, and updating each type. An update of a plain element should send only the element and leave the TablesData and ChartsData caches untouched.